The client's menu, seen-state and task calls use route paths that don't match what the server now exposes. The main menu, a menu by id, setting a button's seen state, and starting a task should all reach the server's actual endpoints. Until they do, the Unity client can't load menus or report button state against the current server, which blocks the menus branch from working end to end.

Right now GetMainMenu asks for "menus/main", GetMenu for "menus/" plus the id, StartTask for "tasks/" plus the name, and SetSeenState nests under the button with "buttons/{id}/seenstate". The server side registers its routes with capitalised segments. The seen-state route is probably keyed directly on the button id rather than nested under buttons. So I'll change the strings to "Menus/Main", "Menus/{id}", "Tasks/{name}" and "SeenState/{id}". Route matching may well be case-sensitive on the server, so I'm matching the exact casing rather than hoping for lenient matching.

Everything else stays put. The request bodies are still an anonymous object carrying SeenState, or an empty object for tasks, and StartTask still maps the ErrorCodeResult to success only when ErrorCode is EverythingOK. I'm deliberately not touching the temporary request helper.

The loopback test setup now builds MediaServer from the library path and calls Register on it with the server. A test against it should confirm that each of the four calls hits a live route and gets back a non-null result. Unknown route names for StartTask should still come back as false rather than throwing.